If the turntable (lottery wheel) window is closed while it is still spinning toward the prize, the spin stops and never finishes. On reopening, the wheel does not land on the won prize and the win dialog never appears, which can leave the player confused and the UI stuck in a rolling state. Reopening should resume the spin and land on the won item.

Right now OnSelectItem receives the server's SelectID, looks up its slot in m_arrItemID and starts the RollToItem coroutine. Deactivating a GameObject stops its coroutines in Unity, so if the panel is hidden mid-spin, RollToItem never reaches its tail. That tail is where m_bRolling is cleared, UpdateUi runs and TurntableTipsDialog shows the prize. The result is that m_bRolling probably stays true and the prize is never shown. The cause is that the pending prize lives only in the coroutine's arguments and is lost when the coroutine dies.

I'll store the pending SelectID in a field, with -1 meaning nothing pending. It gets set in OnSelectItem and cleared in RollToItem's completion path next to m_bRolling. In OnEnable, if a prize is pending, I call StopAllCoroutines and restart RollToItem with the target recomputed from m_arrItemID. I prefer this over forcing the result instantly in OnDisable because the player still sees the wheel land. OnEnable also fires on the first activation, but the field starts at -1, so nothing runs then. A test should close the UI mid-spin, reopen it, and check that it lands on the prize, shows the dialog once and leaves m_bRolling false.